The vector max reduction spells its "half a vector" threshold as the expression 1 * 8 / 2 in both the amari check and the loop start. Readers have to work out that this is 4, and the comments already talk in plain lane numbers. I want the code to read as directly as its comments without changing any results.

The max routine builds a per-vector maximum with Avx_Math.Max_one for every vector except the last. When amari is at least 4, it reduces the lower 128-bit half of the last vector with Sse2_Math.Max_one and then walks lanes 4 through amari-1 with GetElement. The 4 is written as 1 * 8 / 2, which is the same value. The comments already say "lanes 0-3" and "starts at 4", so the expression just makes the reader redo arithmetic the comment has already done.

I'll replace both places with the literal 4 so the condition and the loop start match the comments. A named constant is another option, but the comments describe everything in lane numbers, and the min routine is getting the same literal edit, so plain 4 keeps the two consistent. Behaviour is unchanged. A test could still pin down the amari values 4, 5 and 6 and check that lanes at amari and above are never counted in the result.